In the PowerBuilder extractor, the local holding a matched value once its surrounding quotes are stripped and its escapes undone is called `content1`. The name says nothing about what it holds, which makes the retrieve/PBSELECT branch harder to read. Give it a descriptive name without changing behaviour.

Right now, when a match is not handled by the earlier branch, the code computes `content1`. If `match.Value` starts with a double quote, it takes the inner substring and turns `~"` into `"` and `~~` into `~`. Otherwise it uses the value as is. When `node.Name` is "retrieve" and the value starts with "PBSELECT", the result is passed to `Parse`. In every other case it becomes `node.InnerText`. The value really is the unquoted, unescaped token, so I'll call it `unquotedValue`.

This is a pure rename. I'm not pulling the unescaping into a helper, because that would mean looking for other callers and changes more than needed. The same kind of cleanup is happening elsewhere (for example `p1` becomes `prefix`), so this one fits in. Behaviour has to stay identical, including the order of the two `Replace` calls. Existing extractor tests on quoted retrieve strings and plain values should still pass unchanged.